Three views, NewContractListWindow, OffSheetDrawingReferencesView and PdfDisplayWindow, each carry their own hand-maintained copy of the XAML loading and wiring: InitializeComponent, the connector methods, fields for named elements, and a hard-coded resource URI. This duplicates what the XAML build produces for their markup files. It leaves the classes fragile, because renaming an element, moving a file or changing the assembly name means editing code-behind by hand. The views should rely on the normal XAML build for loading, named elements and event hookup, and keep only their own behaviour.

Each of the three classes is declared as a plain, non-partial class that implements System.Windows.Markup.IComponentConnector itself, and NewContractListWindow also implements IStyleConnector. Inside each one sits a `_contentLoaded` flag and an InitializeComponent that builds a relative URI of the form "/LordaLin.ZenviVan;component/view/<name>.xaml" and calls Application.LoadComponent. There is also a `_CreateDelegate` helper and Connect methods that assign fields by connection id: ContractsList; OffSheetReferencesWindow and the two expanders; WebBrowserContainer, CloseButton and MainOverlayView. These members carry GeneratedCode attributes naming PresentationBuildTasks. The class itself is the only place they live.

That is the problem. The XAML markup compiler emits exactly this plumbing into a partial class matching the markup's x:Class. A non-partial class that already declares it cannot coexist with that output, so the markup cannot be compiled normally against it. The connection ids and the URI are tied to one specific compilation of the markup. Any edit to the .xaml, whether reordering named elements, adding a handler or changing the assembly name, silently desynchronises the ids and paths. The fix is to make each class partial, drop the interfaces from the declaration, and delete the fields, flags and connector members. That leaves the constructors, OnContractClick, the PDF session handling and the commands untouched. PdfDisplayWindow becomes `sealed partial`. The sealed modifier on one part is enough.

I could keep the hand-written members and just update the URIs and ids. That keeps the same coupling and still blocks the standard build. I could also drop the .xaml loading and build the trees in code, but that throws away the markup. Letting the build own this is the smallest change that removes the duplication.

Several things need a look. The markup files must be Page items in the project with x:Class set to the full names in the LordaLin.Imms.Wpf.View namespace. Every field the code-behind or other code uses must have a matching x:Name in the markup: ContractsList, OffSheetReferencesWindow, InputOffSheetReferencesExpander, OutputOffSheetReferencesExpander, WebBrowserContainer, CloseButton and MainOverlayView. The compiler makes them internal by default, which matches today. The base types are generic, WindowView<T> and UserControlView<T>. The emitted partial will declare a base from the markup's root element, which probably needs x:TypeArguments so it agrees with the code-behind's base. Otherwise the build fails on conflicting bases. The resource path will come from the project layout rather than the hard-coded "LordaLin.ZenviVan" string, so the assembly name and folder should be checked too.

The subtle case is the contract button. Its Click was wired through IStyleConnector id 2, a RadButton inside a template, to OnContractClick. That only keeps working if the markup declares Click="OnContractClick" on that button. The handler stays private, which is fine for the emitted wiring. OnContractClick reads the clicked item from the sender's Tag, so the Tag binding in the template must also stay. The constructors still call InitializeComponent, which the build will now supply. For NewContractListWindow, the constructor body between the hunks still needs checking that it touches nothing removed.

A test should construct each of the three views on an STA thread with the application resources available. It should assert that InitializeComponent runs without throwing and that each named element listed above is non-null afterwards. For the contract list, it should raise Click on a generated item's button and assert that ToggleSelectionCommand receives that item's ContractPickerModel. For PdfDisplayWindow, it should check that WebBrowserContainer is available to host the browser and that CloseButton and MainOverlayView resolve.